The boss tests built on AtLevel drive fights by reading game state every frame. On a busy machine the game's automatic frame-rate mode can switch to two game steps per frame. The scripted inputs then fall out of step, and the tests play a different fight and fail unpredictably. These tests need to run the same way on any machine.

AtLevel builds a story slot with every level before the chosen one done, saves it through StartSaveSlot, and then opens a fresh GameRun on the same saves to load the level. The play scripts, such as the Cyra fight loop, read the boss's status, time and direction each frame and press keys in response. In auto fps mode, late frames make the game take two steps per frame, so those per-frame reads skip states and the same keys lead to another fight.

The video menu already offers a fixed 60 fps, so I pin that preference rather than adding a test-only switch inside the game loop. I set "fps" to 60 in g.main.preferences and call SaveCheck before the second GameRun is created on g.saves. That way the fresh start probably reads the preference from storage. I should check that SaveCheck really persists to the shared saves. I also update the doc comment to say the game runs at 60 fps. A good test is that a boss fight gives the same result under load.